The helpers that fetch Baidu drive user info have misleading names. The single-request method says it retries, the caller says it caches, and its `surl` parameter is really a drive user identifier. Names should match what the code does, with no change in behavior.

Today `FetchUserDriveInfoRetryAsync` builds the API URL from the access token and makes one GET through `HttpClientHelper`. It returns null on an empty body; otherwise it returns the deserialized result. It does no retrying itself; the retry after an errno of -6 and a token refresh lives in its caller. That caller is named as if it caches, which it does not. Its `surl` argument is only passed to `GetBaiduCredentialsAsync` and written into log lines, so it is probably a drive user id, not a URL. I rename the single-call method to `RequestUserDriveInfoAsync` and the caller to `FetchUserDriveInfoWithRefreshAsync`, and rename `surl` to `driveUserId`. Inside the request method I also rename the local `result` to `client`, since it holds the HTTP helper, not a result.

This is a pure rename, so logic, log messages and error codes stay as they are. The unawaited `Json.ToObjectAsync` return is left for a separate look. I still need to search the project for any other references to the old names. A test should pin that errno -6 leads to exactly one refresh and a second request, and that a failed refresh or a null response yields null.